The eBay listing creator's category lookups no longer resolve cleanly. The unqualified reference to the product sub-category constants is now ambiguous or binds to the wrong thing, which blocks the build and the new listing and stock tests. The eBay category and shop category for cases, glass and cables should keep resolving exactly as they do today.

Right now GetCategoryId and GetShopCategory compare _product.Category against ProductDetails.ProductSubCategory.ProtectiveCase, ProtectiveGlass and CablesAndPowerSupply, and return EbayCategoryIds.Schutzhüllen or Schutzgläser, or the matching shop path such as "/Zubehör/Schutzhüllen". The bare name ProductDetails depends on what is in scope. Some other type named ProductDetails is probably now reachable from this namespace, perhaps a form under the products UI. When that happens the compiler either reports an ambiguity or binds ProductDetails to the wrong type, and that type has no ProductSubCategory.

I will write ConstsAndEnums.ProductDetails at each comparison. Inside EigenbelegToolAlpha.Services.MultiChannel.ListingCreator, that name resolves through the enclosing EigenbelegToolAlpha namespace, so it needs no new using directive. A using alias or renaming the other type would also work. Renaming, though, spreads into code I don't own here, and an alias hides which type is meant. The values and branch order stay the same, so behaviour stays the same. I still need to check whether other parts of this file, or other listing-creator files, use the bare ProductDetails and need the same fix. A test should create a product in each sub-category and check that it gets the expected eBay category id and shop path.